Several ways of opening a file can lose the file that is already open. A failed template open, a failed Open, or a dead recent-files entry leaves the editor with no file or an untitled one. A recent-files entry also opens without asking about unsaved changes. Save treats a write error as unhandled, so the user gets no clear message. Cancelling a read from the device leaves the online session closed. When printing, a group with more rows than fit on one page never prints. A failed open should keep the current file, a failed save should be reported with the edits still marked unsaved, and long groups should continue onto the following pages.

Every open path here ends by assigning File and FileName, and several of them assign too early. The template handler sets FileName to null and then assigns whatever OpenAndCheckFile returns. That value can be null, so a refused template wipes out the current file. OnMruFile also clears FileName when an entry fails to open, and it calls OpenAndCheckFile without ever calling ConfirmFileClose. The Open handler checks only that QueryFileSelection returned an object, not that the File inside it is non-null. I'll make each path read into a local first and assign File and FileName only on success. OnMruFile gets a ConfirmFileClose guard at the top and no longer touches FileName when it removes a dead entry. In the new-file handler I'll also move FileName = null after the File assignment, so every path sets the two in the same order. The File setter probably affects the title or the name, though I still need to look at it.

Save calls AgamaCsv.WriteParameterCsv directly. The existing comment already relies on Dirty staying set when the write throws, but nothing catches the exception, so it escapes the handler. I'll catch IOException only and show "Couldn't save {name}: {message}" with the title "File Save Error". Then I return before File.Dirty is cleared. I won't catch broader exception types, because an unexpected error should still surface as one. This needs WriteParameterCsv to raise IOException for an unwritable path, such as a missing directory, and a CSV test can pin that down.

In the read-from-device handler, the online connection is closed before the read dialog runs. If the read doesn't produce an environment, nothing reopens that connection. I'll add an else branch: when File is non-null and not Local, it calls ToolStripMenuItemEditAgamaOnline_Click again. That reuses the normal connect path instead of rebuilding the connection by hand.

Printing is the more involved fix. The group loop prints a group only when 1.5 header heights plus (rows + 0.5) lines fit below the cursor. A group taller than a whole page therefore never meets that test, even on an empty page, and printing probably cannot get past it. I'll also let the loop start a group whenever the cursor is still at e.MarginBounds.Top. That is an exact float comparison, so it depends on the cursor being set to exactly Top at the start of each page, which I should confirm.

The rows then need to be resumable. I'll replace the foreach with an index, PrintGroupRow, that survives between PrintPage calls. The loop stops once another line would pass the bottom margin and leaves the page with that group unfinished. The next page starts on a fresh cursor, so the group is started again with its header reprinted, and the rows continue from PrintGroupRow. PrintGroupRow resets to zero when a group finishes and at the start of printing next to PrintGroupNumber and PrintCurveNumber. Without that reset, a second print job would begin partway through a group. Groups that fit whole still take the original path unchanged.

For tests, I want a bad file opened through Open, a template, or a recent-files entry to leave the current File and FileName in place and to drop the recent entry. A save to an unwritable path should keep Dirty true. I'd also like a print-layout check that a group longer than one page is spread over several pages with every row printed exactly once.